The "ret" option should find the program to return to even when that program runs under Mono. Today it never does, because the process there is named "mono" and not after the program. Users on Linux then lose the hand-back to the calling application.

Right now the "ret" handling calls Process.GetProcessesByName with the file name of Params["ret"] without its extension. On Windows that matches the running program. Under Mono, a managed program runs as an argument of a "mono" process, so the lookup comes back empty. I want to keep the name match, compared case-insensitively. When it fails, I also read /proc/<pid>/cmdline, split it on NUL, and check whether any argument's file name equals the program's file name. That means enumerating every process with Process.GetProcesses and filtering with Array.FindAll, since GetProcessesByName cannot look at arguments.

I have to skip our own process in the command-line check. Our own command line contains the ret path, so it would otherwise match itself. Reading /proc can throw: it does not exist on Windows, a process can exit mid-scan, or access can be denied. Any exception just means "not this process". FindAll never returns null, so the existing null check is harmless. A test should pin that a Mono-hosted target is found and that the current process is never returned.